The shared scripts for settings, JSON data classes, the main menu and the permission list prefabs are moving from the `VALVOFEN_` namespace prefix to `LMP_`. The user group permissions screen still refers to everything by the old names, so it stops compiling once those namespaces are renamed, and that breaks the whole project build. This screen needs to use the new `LMP_` names and keep working exactly as before. It should still load permission titles and options, post each toggle to `usergroups.php`, and return to the main menu afterwards.

Right now this script in namespace ZenriBex reaches into five outside namespaces, all fully qualified with the `VALVOFEN_` prefix. It reads `ArrayUsergroupPermissions`, `hiddenKey` and `SiteToPostURL` from `VALVOFEN_Settings.Default_Settings.Instance`, and writes its `itemID`. It parses the permissions JSON into `VALVOFEN_variables.UsergrouppermissionsJson`. While building rows it fetches the components `VALVOFEN_PermissionsTitlePrefab.PermissionsTitlePrefab` and `VALVOFEN_PermisstionsOptionPrefab.PermisstionsOptionPrefab`. After saving it calls `VALVOFEN_MainMenu.MainMenu.Instance.GoHome()`. Nothing here imports those namespaces with a using directive. Every use spells out the full path.

The need comes from the rename of those defining namespaces to `LMP_`. Once they change, every one of these qualified references points at a namespace that no longer exists. In Unity a single compile error blocks the entire assembly, so this screen would take every other script down with it. The sibling scripts follow the same pattern. The product editor in QuavoTec, the user list in FenneVik, and the edit and license buttons in TortaNor and RenroDex all switch their `VALVOFEN_Settings`, `VALVOFEN_variables`, `VALVOFEN_MainMenu` and `VALVOFEN_itemsPerPageUI` references to the `LMP_` forms.

I could avoid touching the call sites by adding namespace aliases at the top, or by leaving forwarding namespaces under the old names. Either would keep the old prefix alive in the codebase and make a partial rename look finished. The file already writes every reference in full, so the consistent fix is to replace the prefix in each qualified name. The type names and members after the namespace stay exactly as they are. That includes the unusual spellings such as `PermisstionsOptionPrefab`, `PermisstionsTitlePrefab` on the field, and `AvtiveDeactive`. Those names are probably tied to prefab fields and scene wiring, and renaming them belongs to a different change.

Behaviour must not move at all. `GetComponent<T>` resolves by type, and the types themselves are unchanged apart from their namespace, so the lookups should find the same components. `JsonUtility` maps by field name, not namespace, so `UsergrouppermissionsJson` should still deserialize the same records, titles and params. The form fields stay the same: "pid", "haspermission", "option" set to "savepermissions", and "admin_api_key". So does the target `usergroups.php`, the 4 second wait, and the reset of `itemID` to 0 before `GoHome`. The `HasLoaded` guard and the loops over titles and params are not part of this rename.

Other files also need checking. I will search the whole project for any leftover `VALVOFEN_` text. That covers plain code, any string-based type lookups, and editor or asset references that might spell the namespace out. Those would compile fine but fail at runtime. The defining scripts for settings, variables, main menu and the prefab components must actually declare the `LMP_` namespaces. Otherwise this file breaks in the opposite direction.

For verification, the main thing to pin down is a clean compile with no remaining `VALVOFEN_` references. After that, I will open the user group permissions screen with data present. The checks are that title rows and option rows appear with their text and toggle states, and that pressing save sends the same fields as before for each toggle. The screen should still return to the main menu with `itemID` cleared. A quick pass over the user list, product editor and license buttons would confirm the related scripts still work together after the rename.